When the industry defaults are seeded, the "Aufsperren" and "Zusperren" task types, and the department-specific ones, are written through the global Program.Stamm. They do not go to the data center the seeding routine works on. The task types should land in that same data center, so seeding stays consistent and does not depend on global state.

The seeding code creates BOAufgabentyp entries by calling AddRangeInklInDBNeuAnlegen on Program.Stamm.Aufgabentypen. That happens once for the opening and closing types every industry gets. It happens again inside the mehrereAbteilungenJeFiliale branch. Yet the surrounding method evidently has a datenZentrum in scope. If datenZentrum is not the same object as Program.Stamm, for example a freshly built data center during setup or in a test, the task types go to the wrong collection and possibly the wrong database context. The rest of the seeding then targets the other one.

The fix is to call datenZentrum.Aufgabentypen in both places instead of reaching for the static. Keeping Program.Stamm and assigning it first would still couple seeding to global state. I still need to check any other Program.Stamm uses in this routine. A test should seed a non-global datenZentrum, with and without multiple departments. It should assert that the expected task types appear in that instance's Aufgabentypen, and that Program.Stamm is left untouched.